The region generation code and the pool helpers it depends on have names that mislead readers. The method that returns the running-man spawn chance is named as if it set something. Two pool helpers, for the jump-sack use sound and the UI jump-sack icon, have misspelled names. Each region layout sets its name through a format call that has nothing to format. The bounds calculation declares locals that shadow the fields it then copies them into. I want all of this tidied up so the code reads honestly, with no change at all to gameplay, spawn odds, region names or bounds values.

The spawn-chance method on GameRegion is called SetRunningManRate, but it only computes and returns a float. It starts from 0.3f plus GamePref.sInstance.CurrentLevel times 0.02f and assigns nothing. Every layout that can place a walker, including Size1_5 through Size1_9 and Size5_1 through Size5_3, compares UnityEngine.Random.value against it. A reader seeing "Set" in a condition would reasonably wonder whether calling it has side effects. I'm renaming it to GetRunningManRate. I'm not turning it into a property, because the other rate logic and call sites all use method syntax, and a plain rename keeps the change mechanical. The summary comment on Size1_5 refers to it by name, so that reference moves too. Other scripts outside this class may also call it, and those still need a look before I'm done.

The two misspelled pool helpers live in GamePool: SpawnUseJumapscak and SpawnUIJumpscak. I'm renaming them to SpawnUseJumpSack and SpawnUIJumpsack. Their bodies stay exactly as they are, so the resource paths "Sounds/UseJumpSack" and "UI/UIJumpsack" don't change and no asset lookups are affected. The callers I know of are GamePlayer, where the jump sack is used, and Ray_RunningMan, where the icon pops up, and both get updated. I should also search for any other references, since a missed one is a compile error rather than a silent bug.

Every Size layout sets its GameObject name with string.Format and a literal that has no placeholders. The result is identical to assigning the literal directly, so I'm replacing each one with the plain string. The exact text of each name has to stay the same, because the name is probably used for identification or debugging elsewhere. For example, Size1_5 stays "Size1_5" and Size7_Right_2 stays "Size7_Right_2". Where a layout sets name after reading data.hvtype, or after hvType, I'm leaving the ordering as it is.

The bounds routine computes x_Min, x_Max, y_Min and y_Max, then declares locals named width, high and pivot. It copies them into the fields through this.width, this.high and this.pivot. The shadowing adds nothing and makes it easy to write to the wrong one. I'll assign the fields directly: pivot as a Vector2 of x_Min and y_Min, width as x_Max minus x_Min, and high as y_Max minus y_Min. The existing comments explain that the pivot is the bottom-left corner in world space, not the transform position, and that Func_是否相交 measures width and high from that corner. Those comments stay next to the assignments. None of the three values depends on the others, so assigning them in a different order is harmless.

The only edge cases are about keeping behavior identical. The rate still grows linearly with CurrentLevel, and whatever clamping follows in the method body is untouched. Random.value is still drawn once per eligible floor, so the random sequence consumed per region doesn't shift. That matters if anything downstream depends on seeded generation.

For verification, a test should pin down a few things. GetRunningManRate should return 0.3 plus 0.02 times the level for a couple of level values, matching what the old method returned. Each layout should still produce the same GameObject name string. The bounds routine should still give width 10, high 19 and pivot (-5, -0.5) for the documented example of floors spanning x from -5 to 5 and y from -0.5 to 18.5. A full project compile will catch any remaining references to the old method names.